Trx_TITO_UploadPromoNR_OnEndSession accepts a TransactionId but never uses it. When it fails to find an NR promotion for the session, or fails to update one, the log entries carry no transaction reference, and the update error also omits the play session. That makes these end-of-session cases hard to trace during support work. The log output should let operators connect each of these messages to its session and transaction, and the header comment should say plainly what the parameter is for.

The method spreads the not redeemable credit returned at the end of a TITO account session over the session's active NR promotions. It takes a TransactionId, but the header comment says every caller passes 0 and that no column links a promotion to a transaction. As a result the value never reaches any statement. There are two diagnostic paths. One is the warning raised when `_ids` is empty, where the credit stays on the balance, and it logs amount, AccountId, PlaySessionId and TerminalId. The other is the error raised when `ExecuteNonQuery()` does not return 1, and it logs only the UniqueId.

I will keep the parameter's role limited to logging. I will not add a column or try to write the id onto the promotion rows. The comment says no such link exists, and today's callers pass 0 anyway, so persisting it would add schema work for no data. The warning gains a `TransactionId: {4}` placeholder. The error message gains PlaySessionId and TransactionId, so a failed update can be tied back to its session without cross-referencing other logs. The header comment changes to state that the value is only logged. Control flow stays the same: both branches return as before.

Format placeholders must stay within the argument count, or String.Format will throw at runtime on exactly the paths that are already failing. A test should force both branches and check that the messages contain the session and transaction values, including the 0 that callers currently pass.